The summary comment on this partial of DatasetMasterOnlineMenuContainer names a specific source file, DatasetMasterOnlineMenuContainer.6.cs, as where the menu attributes come from. That ties the documentation to a file name rather than to what the code does. Reword it to describe the master container's page attributes, keeping the Online_LoginPasswordNewConfirm exception.

Today the summary says the role, style and access names are the ones "DatasetMasterOnlineMenuContainer.6.cs" passes to its menu attributes. It also says that for Online_LoginPasswordNewConfirm ".6.cs" passes GRID_TABLE and READWRITE, while the session container has style edit and access readOnly. The file reference is the weak part. The meaning lives in the master container's page attributes, and a file name can drift or be split. The same rewording is happening in the RecordResources summary, which now names the online event records by number instead of pointing at RecordCatalog.cs. So I'm applying one convention to both.

I'll keep the substance intact. It still compares against DatasetSessionOnlineMenuContainer, and the Online_LoginPasswordNewConfirm exception keeps the same values. I'll just say "the master" where it said ".6.cs". This is a comment-only edit, so no behaviour changes and there is nothing to test. Other comments in the project that still cite ".6.cs" probably need a look too.